The scene classes reach the scene manager under mismatched names, for example `SceneManager.Manager()`, `MyScreenManager.GetLoadingManager()` and `GetCanvas()`. The control-mapper scene should use the shared manager's consistent API for the loading manager and the main canvas so that it builds against it and matches the other scenes.

This scene's `Load` currently gets its `LoadingManager` through `this.SceneManager.Manager()`. It also parents the cloned "ControlMapperUI" prefab under `this.SceneManager.GetCanvas()`. The other scenes are moving to one access path, `GameSceneManager`, with `Loading` for the loading manager and `MainCanvas` for the canvas. This file still uses the old accessor names, so it needs to switch to the same ones. I am keeping it to a rename. The rest of `Load` stays as it is: finding "Rewired Input Manager", wiring the back-button action, parenting with `worldPositionStays` false so the prefab keeps its local layout, and assigning `rewiredInputManager`.

I am not adding an adapter or keeping the old accessors as aliases. The related scenes drop them rather than wrap them. Any other callers of `SceneManager.Manager()` or `GetCanvas()` probably need the same update and still need a look. A test should check that the mapper UI ends up as a child of the main canvas with its local layout kept, and that the input manager is assigned.